In the tachograph chart screen, cancelling a chart that has never been saved can wrongly show the "chart deleted" concurrency message. Also, when saving a chart fails with an exception, the failure is only logged and the save is still treated as successful. Both should behave correctly.

In the cancel path, the code calls CheckChartForDeletion(iChartCode) on a new BOTachograph every time. For a new chart (bNeworOld true), nothing is stored yet, so the check can probably report it as deleted. The user then gets the TcoUI.DeleteConcurrency message for a chart that never existed. I'll put !bNeworOld ahead of the check so it short-circuits: new charts skip the lookup and go straight to the normal cancel flow, while existing charts keep the concurrency check. I'm keeping the existing call rather than adding a separate branch, since one condition is enough.

In OnCommandSave, the catch around the chart save logs eChartException.Message and then falls through, so later code runs as if the save worked. I'll set m_bResult to false and return from the catch so callers see the failure. I still need to check what reads m_bResult afterwards. Tests should cover three cases: cancelling a new chart shows no deletion message, cancelling a deleted existing chart still shows it, and a failing save leaves m_bResult false.